Several test classes repeat the same "boot to the menu, switch to EP5, load a room" setup by hand, and the copies have drifted. Each one waits for the room differently, or not at all. I want one shared way to enter an EP5 room, so every test starts from the same loaded state.

In GraphTests, InRoom builds a GameRun at the menu, calls SwitchEpisode("EP5"), waits a second, then calls LoadRoom(room, false). It waits with Until until both CurrentRoomName matches and CurrentRoom is non-null. RoomTests does the same steps but only checks the name through WaitFor with a 10-second assert. SaveTests loads ep5_corridor and does not wait for the room before Arrive. So the same setup has three different completion checks. A test that only checks the name could probably run before CurrentRoom is ready.

I'll add a chaining method on GameRun that does the switch, the wait, the load and the stricter Until on both conditions, then returns the run. GraphTests.InRoom collapses to AtMenu plus that call, and so does RoomTests. SaveTests switches to it too. I'm keeping it on GameRun rather than in a shared test base class because the fluent AtMenu chain already lives there.

Two things still need a look. RoomTests loses its explicit "not loaded" assert message, so I need to check what Until does on timeout. The existing graph and room tests should pass unchanged, which shows the shared path matches the one GraphTests used before.